The salon setup helper in the level 1 tests can make any of the three hair lengths the active one, but every test starts with Long showing. The unused option hides what the setup really is. The helper and its summary should say plainly that Long is the length that starts visible.

LoadSalon loads level 1, builds a Hair transform with a Back child, and gives Back three sprites named Short, Middle and Long. Each sprite has a 2 by 2 BoxCollider2D. The helper then activates only the one whose name matches an optional showing argument, which defaults to "Long". I expect no test passes anything else, so the parameter only adds noise. The doc comment's "only showing one active" also hides which length that is.

I am dropping the parameter and comparing each length against "Long" directly. I am keeping the loop and the per-length SetActive call rather than activating one child after it, because the loop already makes every sprite. I am also rewording the summary to say Long is showing. Before removing the parameter, I need to confirm that no call in this file passes a second argument, positional or named. Test behaviour stays the same: Long active, Short and Middle inactive.